The default bandwidth that new experiments start with is given as a bandwidth enum member whose name is a bare number with a leading underscore. The name does not say what the setting means, and it reads like a raw magnitude with no unit. Bandwidth options should have descriptive names that say where each one sits in the range. Every experiment kind, impedance and non-impedance alike, should keep starting from the same middle bandwidth it uses today. This matters so the composer code and anything showing or storing bandwidth read clearly, without changing how experiments behave.

Each experiment-kind branch in this composer builds its starting events in a fixed order. An optional default limit event comes first. Then comes a bandwidth event made by CreateBandWidthEvent with BandwidthEnum._500, then recording, value and other defaults. The two impedance kinds insert CreateDefaultEisEvents before recording instead. I count five places that pass BandwidthEnum._500, and all of them mean the same thing: the standard middle bandwidth. The number says nothing about unit or about its place among the other options.

The bandwidth members are probably being renamed where the enum is defined, so _500 becomes Medium. Every reference then has to follow, and that includes these five calls. I am changing only the member name. The event ordering, the recording defaults of 1 and 0.01m, and the electrode, value-type and EIS steps stay exactly as they are. I considered keeping _500 as an obsolete alias next to Medium, but two names for one value invites mixed use. A clean rename with every caller updated is clearer. The comments about impedance ordering and PEIS parity stay valid because the sequence does not change.

The main risk is in persisted or serialized data. If bandwidth events are stored, or sent to clients, with the enum written by name, older events holding "_500" may fail to read back or map wrongly. That needs a look in the serializer settings and event store. If the enum is stored as its underlying integer, the rename is harmless as long as Medium keeps the same numeric value as _500. I also need to check UI code, DTOs, device protocol mapping and existing tests that refer to the old member, because the build will flag some of these but not string-based mappings.

Tests should pin that the composer still gives the middle bandwidth for each kind that reaches these calls, impedance and non-impedance both. They should also check that it is still placed in the same order: after the limit event, and before recording or the EIS defaults. A serialization round-trip test is worth adding. It should show that Medium keeps the old numeric value and that a stored bandwidth event from before the rename still reads back as Medium.